The HUD test covers HP gains and football pickups but not HP losses. When the player loses health twice within about a second, each loss should get its own "minusLife" label that floats up and then goes away, like the gains do. Nothing checks this today.

The existing test `TwoHpGainsAndTwoFootballsInASecondEachFlyUpAndGo` starts from `PickupTests.Run()` and sets `hpCur` to 50. It drives two gains and two footballs, runs 100 frames, and then asserts that `KGameTLWidget/addLife` and the sprite are gone and that the football label reads "2". Losses go through the same `KIGameMode.Instance.AddLife` path with a negative amount. A regression where a second loss reuses or replaces the first label would go unnoticed. So would one where the labels never leave.

I'll extend this test rather than write a new one, because the setup and the 100-frame settle already match what I need. I'll rename it to mention the losses. The test makes two calls of `AddLife(-10, true)` 10 frames apart, so the first label should still be alive when the second appears. It then counts the `UILabel` objects named "minusLife" and expects exactly 2. After 100 more frames it asserts that `KGameTLWidget/minusLife` no longer exists. Starting from 50 HP, two losses of 10 probably stay clear of any death handling, but that is worth confirming.